Streaming connections act on any SDP offer or answer that arrives for a connect id, even though the sending side already signs its SDP with its device identity key. Nothing checks that signature against the fingerprint in our trusted-device list, so the signing does nothing useful. Offers and answers should only be used when they carry a valid signature from the expected device. Two smaller gaps too: a client session stays registered after its transport closes, and exceptions while handling a signalling event are swallowed with no log, which makes failures hard to diagnose.

Today `BuildSignedSdpSignal` signs a UTF-8 string made of the "peer-sdp-v1" prefix, the connect id and the SDP. It attaches the identity public key and the signature, and if signing throws it falls back to an unsigned signal. On the receiving side, `HandleSignalOfferAsync` reads the SDP and goes straight on to build a `StreamingWebRtcTransport` and answer. `HandleSignalAnswerAsync` checks `IsFromDevice` against the session's target user and device, then completes `RemoteAnswerTcs` with the SDP. Neither handler looks at `identity_public_key` or `identity_signature`, so the signature is produced but never consumed.

I want one verification helper that both handlers call. It should rebuild exactly the bytes the signer used, so I'll move the string construction into a small static `SdpSigningBytes(connectId, sdp)` and have `BuildSignedSdpSignal` use it as well. That way the two sides can't drift apart. The helper looks up the device in `GetTrustedDevicesCachedAsync()` and requires a non-empty `KeyFingerprint`. It compares that fingerprint, ignoring case, with the hex SHA-256 of the public key carried in the signal. Only then does it import the key as SubjectPublicKeyInfo into an `ECDsa` and verify with SHA-256. Tying the key to the stored fingerprint matters: a signature is only meaningful if the key belongs to the device we expect, not just any key the message brings along.

The helper returns false on any exception. That covers missing properties, bad base64 and a key that won't import; a device absent from the list fails the fingerprint check instead. An unsigned signal, which is what the signing fallback produces, is therefore rejected. I accept that: a peer that cannot sign cannot be tied to its trusted-device entry. The offer handler passes the session's recorded sender device. The answer handler passes `session.TargetDeviceId`, which is the device `IsFromDevice` already checks. Each handler logs a warning and returns without touching the transport or the task source. For the answer that means `RemoteAnswerTcs` stays pending, and whatever timeout or close path exists on the client side has to end it. That path probably needs a look.

`HandleSignalAnswerAsync` currently returns `Task` synchronously with `Task.CompletedTask` on every path. Because verification awaits the cached device list, it becomes `async Task` and the early exits become plain returns. Callers should be unaffected, since they already await a Task.

Two related cleanups. In `OpenStreamAsync`, the transport's `Closed` handler fails all pending requests but leaves the entry in `_clientSessions`, so a late answer or ICE candidate could still find a dead session. I'll remove it there with `TryRemove`. The transport is also gaining a guard so it doesn't raise `Closed` again after it has been closed. The catch-all in the event dispatch keeps its promise that one bad message never kills the loop, but it will now log a warning naming `e.Event` and the exception message.

Tests should pin down the following. A properly signed offer from a trusted device is answered. An offer with no signature, a signature from a key whose fingerprint doesn't match the trusted list, or a signature over a different connect id or SDP is ignored, with no transport created. The same three cases apply to answers: `RemoteAnswerTcs` completes only for the valid one. A session is also gone from `_clientSessions` once its transport reports closed.